The mass data processing code is full of explicit casts that do nothing, because the value already has the target type. Examples are the (uint) on RawSpc.TopScan passed to ShiftScanOnConnectChrom and the (int) on hakeiParam.CalcMethod in the EP plus auto-range check. These casts make the code harder to read and hide real type mismatches among the harmless ones. They should go everywhere they are redundant, and behaviour must stay exactly the same.

Right now the spectrum-averaging path passes (uint)(massSpecListObject.RawSpc.TopScan) to ShiftScanOnConnectChrom twice: once with -avePoint to shift the start and once with +avePoint to mirror it at the end. The noise path compares (int)hakeiParam.CalcMethod to 0 before calling GetMinNoiseStartAndEndTime when TimeRange is 3. I'm dropping these casts on the premise that TopScan already matches the parameter type and CalcMethod is already an integral type, so the casts are identity conversions. That needs checking. If TopScan were signed, the cast would reinterpret the bits and removing it would either fail to compile or pick a different overload. If CalcMethod were an enum, comparing it directly to 0 still compiles, because literal 0 converts to any enum. That would hide a real type difference, so I'll confirm its declared type. The neighbouring files get the same treatment: TopRetentionTime, T1/T2, Segment, EventNo, TimeRange and SmoothingIntensity assignments, plus the smoothing-kernel divisions. For the divisions, 2.0 * i is already double, so dropping (double) keeps floating-point division.

I'm deleting the casts rather than changing declared types, because the goal is readability with no behaviour change. Widening or narrowing fields would reach into serialized parameters. The main risk is an overload-resolution change, and a successful build rules out type errors. A test should check that averaged start and end scans and retention times, and the noise window for CalcMethod 0 with TimeRange 3, are identical to current output.